Two timing utilities misbehave. Formatting a span of a day or longer drops the days, so 25 hours shows as 1 hour. And a summary timer that is stopped by name can still be stopped again later as the "last started" timer. Both should report durations correctly.

TimeSpanToString formats timeSpan.Hours, which is only the hours component within the day. Any span of 24 hours or more wraps around, and the days are lost. I take the integer part of TotalHours instead, so the hour field holds every whole hour, days included. Minutes, seconds and milliseconds stay component values, which is right once the hours carry everything above them. Casting to int truncates, and I should check what that does for negative spans. A test should pin that 1 day 1 hour 2 minutes formats as "25:02:..".

The stop-by-name method halts the timer returned by GetSummaryTimer but leaves lastStartedSumTimer pointing at it. StartNextSummaryTimer or StopLastSummaryTimer would then act on a timer that is already stopped, probably calling Stop on it a second time. I clear lastStartedSumTimer when it is that same timer, compared by reference, and leave it alone when a different timer was stopped. A test should stop the last-started timer by name, then call StopLastSummaryTimer and check that nothing changes.